Two tile bugs. A tile that stops being Red loses its crack object for good, so if it later becomes Red again it has no crack. Separately, a flagged tile the player steps onto keeps its flag and never sends a FlagOff event. Passed tiles should never stay flagged, and a Red tile should always show its crack.

Right now, when the type is set to anything other than Red, CrackObj gets destroyed. That uses DestroyImmediate from the editor and Destroy otherwise. Any tile that goes from another type back to Red then holds a dead reference and has no crack. I'll keep the object and call SetActive(Type == Types.Red) instead. This hides the crack on other types and shows it again when the tile is Red. It also removes the need for the fromEditor split here. It does mean CrackObj has to be assigned on every tile. That probably holds, since the old code already dereferenced it for every non-Red tile.

In ActivateBlock, PlayerPassed is set before SetFlag(false) runs. SetFlag ignores passed tiles, so the flag stays on and no FlagOff fires. I'll move the flag clearing ahead of setting PlayerPassed. A test should place a flag on a tile, route the hero over it, and check that the tile ends up passed and not flagged. The tile a throw lands on, held beforehand, is a good case for this.